When a meter record has no maximum or no invalidation value, the meter keeps whatever limit was loaded for the previous record, which can show stale thresholds. Separately, values chosen in the options dialog are not carried back to the main form's two numeric controls after OK. Both should reflect the current state.

While loading a data row, the code converts drow["dMax"] into this.ldMax and drow["dInvalidation"] into this.ldInval only inside an inner condition, probably a DBNull check. When that condition fails there is no else branch, so the field keeps its old value. I want those fields reset to invalidvalue, the sentinel the surrounding code seems to use for "no limit". Resetting to zero instead could read as a real threshold. The outer else branches already exist and I leave them alone. A test should load a row with a max, then one with a null max, and expect ldMax to equal invalidvalue. The same check applies to the invalidation field.

After csop1.ShowDialog() returns OK, the handler only calls oMeter1.Refresh(). The dialog's numericUpDown3 and numericUpDown4 values never reach the form's own controls of the same names. I copy both values across before the refresh. One thing still needs a look: these assignments can throw if the dialog's values fall outside the form controls' Minimum or Maximum, so the ranges should match.